The upload forms' row checkboxes are bound inconsistently. The content, images and installers grids on one form use a nested "Will.Upload" path. Other forms bind the checkbox to fields that have nothing to do with selection, such as Path or IsParentFolder. Ticking a row should do one thing only: mark that item for upload. It should behave the same way on every grid, and it should not read or overwrite an unrelated field. Selections need to be reliable before an upload starts, including the paired PDF/TXT ticking.

On this form, the content, images and installers grids all use CheckBoxRowSelect with multi-select turned on. Each one hides a column named "Will.Upload" and sets that same name as its CheckBoxSelectorField. Later, the shared chk repository item is attached as that column's ColumnEdit. The CommitActiveEditor summary also says it exists to keep Will.Upload current before an upload. The dotted name is awkward because the grid probably treats it as a path into a nested object, not a plain flag on the item. The forms that change alongside this one are worse. They point the selector at "Path" or "IsParentFolder", so the grid reads and writes selection state through a path string or a folder marker. Selection is then tangled up with data that means something else.

I want every grid to use one plain boolean field, named "Selected", as its checkbox field. I considered keeping each form's existing binding and fixing the item types one by one. That would keep the divergence, and Path and IsParentFolder cannot honestly hold a tick. I also considered keeping "Will.Upload" everywhere, but it has the nested-path awkwardness. A single direct property name is simplest, and it is the same on every form. In this file, that means switching the hidden-column lookup, the selector field, the ColumnEdit assignment and the CommitActiveEditor comment for all three grids.

The binding only works if the bound item types actually expose a Selected boolean. That is probably part of the wider change, but I still need to check each item class behind blobItems, imageItems and installerItems. The columns indexer returns nothing for a missing column, so the lookups after each DataSource assignment would fail if the property is absent. Anything that currently reads Will.Upload to decide what to upload also needs a look. That probably includes the upload routine and the PDF/TXT partner logic in blobGridView.SelectionChanged, and both must read the new flag instead. CommitActiveEditor still assumes tab indexes 0, 1 and 2 map to content, images and installers, and this change does not alter that.

A test should bind each of the three grids and confirm that a "Selected" column exists and is hidden. Ticking a row should set Selected on that item right away, once the active editor is committed. Ticking a PDF should also tick its matching TXT, which has the same full path with the other extension, and unticking should clear both. The upload step should pick exactly the ticked items. A regression check should show that Path and IsParentFolder on the other forms no longer change when rows are ticked.